The explorer's archive search window always runs the simple text search, even while the extended search is open, so the filters and the chosen result type are ignored. Each search also forces the panel into its extended state. Searching should follow the mode the user has open, and the explorer tests must keep checking simple text search under that behaviour.

EasySoftSearchCmnd.Execute reads SimpleSearchExpression and returns early when it is empty. Otherwise it calls SearchControlVm.ExtendedSearchExpanded(null, null) and builds its query through a parameterless CreateQuery, which always gives a SimpleStringSearchQuery. I am changing the command so Execute reads IsExtendedSearchActive and hands it to CreateQuery(bool). In extended mode CreateQuery returns the framework's extended query, which SearchCmnd now exposes as a static CreateExtendedSearchQuery(tree). The forced expand call goes away.

This test reaches the private CreateQuery and ExecuteAndCopyResults through reflection. Passing null as the argument array to a method that now takes one bool would throw a parameter-count error at run time instead of a compile error, so the call needs an explicit argument. I pass false, so the lambda keeps exercising the simple string search it was written for, and its result assertions still mean the same thing. A separate test with true should probably cover the extended path: results come from the filters, and an empty expression no longer returns early.